The panel detection never picks the panel image. Even when a suitable candidate exists and is listed in the picks log without "(skipped)", the chosen image ends up discarded, so the later handling of that panel in the faded images never applies. Usable candidates should be recognised as the panel.

Each candidate outside the player grid gets a score of one million if it passes the pick test, minus a thousandth of its width times height, so that smaller usable images win. After the loop, the best is thrown away when its score is below one million. That threshold is wrong. Any picked image with a nonzero rect scores strictly under one million, so the check rejects almost every real panel. Only a zero-sized one survives. The comment's premise that a good candidate "reaches a million" no longer matches the area penalty.

I could lower the threshold, but any fixed number would break for a large enough rect. A cleaner fix is to record whether the current best was a pick, in a flag updated alongside best and bestArea, and clear best only when it was not. Skipped images score zero or less, so a pick beats them unless its rect is huge. A test should confirm that a normal-sized picked image is returned, the smaller of two picks wins, and only-skipped candidates yield null.